When some CAN5 records have no total distance, or a total distance of zero or less, the upper/lower total-distance split comes out wrong. Those records leave zero-filled slots in the collected data, and the zeros pull down the means. The split should use only CAN5 records with a positive total distance. When no such record exists, processing should carry on without throwing instead of failing on the empty set.

Right now TDs and TD are sized by the count of all DeviceCAN5Record entries. The loop fills them only for records whose TotalDistance is non-null and greater than zero. Every skipped record leaves a trailing slot holding index 0 and distance 0. Both branches then loop over TDs.Length. The windowed branch walks these zero slots as if they were real points. The fallback branch computes srednee as the sum of TD divided by TDs.Length, so the zeros lower the mean and every zero slot is classified too. My fix is to trim both arrays to the number of values actually collected. To do that, tds_count has to move out of the for-loop header so it is still in scope after the loop, and Array.Resize brings TDs and TD down to that length. I could instead pass tds_count through as a separate bound, but every later loop uses .Length, so trimming keeps all of them correct without touching each one. Rebuilding the arrays with LINQ filtering would be a bigger rewrite than this needs.

Trimming makes an empty TD more likely. The windowed branch seeds NT with TD[f], which would throw on an empty array, so I guard it and use 0 when TD has no elements. In the fallback branch, srednee becomes 0/0 when the arrays are empty, but the following loop runs zero times. I also need to correct the comment that talked about zero slots. A test should mix CAN5 records with null, zero and positive distances and check that the mean and the split reflect only the positive ones. It should also check that a set with no positive distances does not throw.